Choosing a colour scheme colours the grammar editor on its own, ahead of the pass that colours every window's tables and editors, so the editor probably gets coloured twice. The grammar editor should be coloured once, like every other window, and its keywords should still take the new scheme's colours.

Right now ColorScheme.Choose sets Current and saves the name in My.Settings.ColorSchemeName. If frmGrammar exists, it calls Scheme.ColorEditor on txtGrammar and then frmGrammar.LoadKeywords(Scheme). After that it walks frmMain.MdiChildren, colouring each child's tables and editors and refilling it. The grammar form is probably one of those MDI children, so its editor is probably coloured a second time in that loop. I'll drop the separate ColorEditor call and keep only LoadKeywords, since the keyword colours come from the scheme and nothing else sets them. I'll also reword the summary so it says the grammar's keywords get the scheme's colours.

The risky case is a grammar form that is not an MDI child, or a loop that only colours tables. Then the editor would lose its colouring, so I still need to check how frmGrammar is parented and what the loop colours. When frmGrammar is Nothing, Choose simply skips it, as before. A test should choose a scheme with the grammar window open and check three things: the editor shows the scheme's colours, its keywords are reloaded, and the editor is coloured only once.